The collection-list report form opens with its report-type dropdown (ComboBox5) empty. Button3 also does nothing when clicked. As a result, none of the report types (Detailed, Grouped, Weekly, Monthly, Adat, Vade Farkı) can be chosen or run. The dropdown should list these types in the user's language, with one already selected when the form opens.

In rapor_tahliste, nothing fills ComboBox5. Button3_Click and RadioButton2_CheckedChanged have no Handles clause, so they never run. Button3 compares the selected ComboBox5 text against dictionary strings to choose a report such as detay. With an empty combo and an unwired button, no report can start. The same missing-Handles problem shows up in other forms, such as rapor_muhasebe, IRSALIYE_ALISB and Rapor_Grafik, and is being fixed there as well.

I'll add a Load handler that adds each report type through Sozlukde_Bul(T, L_LISAN), so the items match whatever Button3 compares against in the current language. Then it sets SelectedIndex to 0, so the form never starts with no selection. I'm filling the list in code rather than in the designer so the items stay localized. The list order and wording must match Button3's comparisons exactly, and I still need to confirm that. A test should open the form in each language and check that every entry leads Button3 to the right report.